In MemoryMaterialSelect, the loop variables in createMemoryIcons and in the equip-icon check are both called `value2`, even though one holds a MemoryData and the other a CharaData. The name says nothing about what the variable holds, and the same name means different types a few dozen lines apart. This makes the code hard to read and easy to misread. The loops should get descriptive names that show what each one iterates over. Behaviour must stay exactly the same.

Right now createMemoryIcons walks AppMgr.memoryDataList.Values with a variable named `value2`. It skips entries whose userMemoryID is 0. It also leaves existing icons alone unless their id is in PresentBox.autoMixMemoryIdList. Otherwise it re-inits the existing icon or starts createMemoryIcon on AssetLoader.Instance, passing `num`. Further down, a nested loop over AppMgr.charaDataList.Values reuses the name `value2`, this time for a CharaData, and then reads its MemoryIDList. Next to a local already called `value`, these names are noise. A reader has to go back to each foreach header to learn the type.

I'll rename the first to `memory` and the second to `chara`. Each is a plain rename inside its own loop scope, so nothing else has to change. I still need to check that neither new name clashes with an existing local or field in those methods. In the second block there is already a `memoryData` and a `memoryID`. `memory` doesn't appear there, and `chara` doesn't either, but I'll confirm against the full method. I'm deliberately not touching `value`, `flag`, or `num`. I'm also leaving the logic as it is, including the indexer lookup into memoryDataList that throws on a missing id. This change is about naming only, and mixing in fixes would make it harder to review.

Since nothing should change in behaviour, the existing tests are enough. If I want a check, I can confirm that icons are still created, rebuilt, or skipped under the same conditions, and that the same num suffixes are passed. I'll also confirm the code still compiles cleanly.